Pausing or removing a download just as it is about to start can be lost. The run goes ahead anyway, and the pause appears to do nothing. Separately, the throttle on install progress notifications relies on a tick counter that wraps around. Both should behave reliably.

When the pump picks an item, the run creates a fresh CancellationTokenSource on item.Cancel. That way a cancellation left over from an earlier pause does not carry into a resume. The gap is that a pause or removal can arrive after the item is picked but before the new source exists. That request cancels the old source and sets item.PauseRequested, and then the new source replaces the old one untouched, so DownloadAsync runs as if nothing happened. I keep the fresh source per run. Right after creating it, I check item.PauseRequested and cancel the new source if it is set, so the existing cancellation path handles it. A test should pause an item inside that window and confirm the run stops instead of downloading.

The install progress callback throttles Changed to roughly every 200 ms using Environment.TickCount, an int that wraps. I switch it to TickCount64 so the subtraction stays correct. The presence timer elsewhere gets the same switch.